The serialization code in RebarBars writes Point, Direction and the Placement basis and origin arrays through loops that cast each element to double, even though each loop variable is already declared as double. These casts are redundant, add noise, and trigger analyzer or IDE warnings. The code should be cleaned up with no change to what gets written.

Each writer block writes the array's Length first. It then loops with foreach (double p_loopVariable in ...), assigns the element to p, and writes p. The loop variable is already typed double, so the (double) cast on the assignment does nothing, and I can drop it. The same pattern appears six times: in Point, in Direction, and in the four Placement arrays BasisX, BasisY, BasisZ and Origin. I'll change all six together so the blocks stay uniform.

I thought about going further: removing p and writing p_loopVariable directly, or changing the foreach type to var. That is a larger rewrite than this cleanup needs. Keeping p also leaves any later use of it as it is. Since p is presumably a double, the Write overload that gets called stays the same, and so do the bytes written, which is what matters for round-tripping with the reader. Other files may carry the same redundant casts and are probably worth a look. A test should serialize a bar with known Point, Direction and Placement values and confirm the output is byte-identical to before.